The cash-on-delivery work item code is hard to read. Every lookup into the render control's values is wrapped in a repeated explicit cast to a dictionary type. The query that fetches the vehicle recovery ID sits in a local with a cryptic abbreviated name. Related work items have the same kind of redundant casts on their controls. I want this code tidied so it reads plainly while behaving exactly as before. Validation messages, the thrown error text and the COD amount checks must all stay unchanged, so later edits are less error-prone.

Right now `GetSelectStatement` builds a query for `VehicleRecoveryID` against `VehicleRecoveryInspections` using `PersistanceWorkItemGuid`. It stores that query in a local called `wSQLVRI`, runs it through `DataAccess.ExecuteScalar<string>`, and throws "VehicleRecoveryID not found : " plus the query text if nothing comes back. The name `wSQLVRI` is unclear. I'll give it a descriptive name that says it holds the SQL for the vehicle recovery ID lookup. The query, the scalar call, the exception message and the later `Replace("_d", "")` all stay as they are.

The validation method reads four entries from `xmlRenderControl.Values`: `CODAmountAtCollection`, `CODAmountAtDelivery`, `CODAmount` and `CODShortageReason`. Each read casts `Values` to `Dictionary<string, object>` first. The casts add noise and hide the logic. `Values` is probably already exposed as a type with a string indexer returning object, so the casts are redundant. I'll index `Values` directly. I'm not adding a local holding the dictionary, because the direct index is already short and matches how the other work items will read. The empty-string checks with the non-short-circuit `|`, the `Convert.ToDouble` and `Convert.ToString` calls, the "Please enter a CODAmount." message, and the final test of collection plus delivery against the amount or a non-empty reason all stay untouched. I'm deliberately not changing behaviour in this pass.

The same cleanup applies elsewhere. The vehicle registration work item casts `Values` the same way when it reads `VehicleRegNo`. The photo and imaging work items cast `cc` to `IDirty` or `IDocumentImagingControl` before reading `IsDirty`, `OCRText`, `CountryCode`, `ConfidenceLevel` and `RecognitionTime`. Those casts can go if `cc`'s declared type already exposes those members. I need to confirm that in each file, or the build will tell me. The login work item compares `UserTypeID` against the literal 1. That reads better as the driver value of `enumUserTypes`, once I check that the enum value really is 1. The leftover `string.Join` call at the top of `GetSelectStatement` discards its result; I'll leave it alone for now rather than fold a behaviour question into a cosmetic change.

A test should pin down that validation is unchanged. Any empty COD amount field yields the "Please enter a CODAmount." error. The check passes when collection plus delivery equals or exceeds the amount. It also passes when the amount falls short but a shortage reason is present. A missing recovery ID should still produce the same exception text, including the query.